The sway box class spells "Right" as "Rigth" in its public point properties: UpperRigthPoint, LowRigthPoint and RigthCenterPoint. The misspelling leaks into the drawing code and the tests, which makes the API confusing to read and search. The properties should be spelled correctly everywhere.

The sway class exposes UpperRigthPoint, LowRigthPoint and RigthCenterPoint. The constructor sets these corners relative to the center point. The widening branch in MoveToWithCorrection moves them by sideDistance, and it recomputes RigthCenterPoint as one pixel left of the upper right X, halfway down. A later check compares RigthCenterPoint against the mouse location within EpsilonNear. The paint handler draws the right edge and its mark from these properties. The typo is only a naming problem. I am renaming the properties rather than adding correctly spelled aliases, because aliases would leave two names for the same state.

Every reference has to move together. That covers the property declarations, the constructor assignments, the comment that names RigthCenterPoint, the MoveToWithCorrection logic, the paint handler and the unit test. Anything else in the project that reads these names also needs a look. No behaviour changes. The existing test should keep checking the same coordinates under the new names, for example a right center of (right - 1, top + 82), so it still pins down the geometry.